In the offset form, typing a time division into its combo box instead of picking one from the list is not honoured. Typing a transducer name that is not in the list makes Start fail badly and leaves the form unusable. A typed time division should be used as typed. An unknown typed transducer should produce one "Exception occur : " message box and leave the form ready to start again.

The start handler calls GetTransducerTypeInfo and fills the channel list before its try block. It probably fails on a typed transducer name that matches no list entry, and because that happens outside the try, nothing reports it or restores the buttons. The time division is sent as CB_TimeDivision.SelectedIndex+5. When the user types a value, SelectedIndex is probably -1, so the module gets 4, even though the comment says the division must be 5 or more. The code should pass CB_TimeDivision.Text instead, as the min/max form will too. GetTransducerTypeInfo and the channel loop move inside the try, so the existing catch shows the message and resets Start and Stop. The cleanup then runs on a socket that never connected, so Shutdown has to be guarded with SocketClient.Connected. Otherwise the cleanup itself could throw.

In the tests, setting Text or SelectedItem would not reproduce what a user does. Typing through the combo's edit box leaves SelectedIndex unset and changes only the text, which is the case that matters. Configured therefore types "20" into CB_TimeDivision, so every existing sequence test runs through the typed path. A new test types "LVDT" as the transducer and clicks B_StartSequence. It waits up to two seconds and asserts exactly one box starting with "Exception occur : ", with Start enabled and Stop disabled. It then picks index 1 and checks that Reading still returns three values, which shows the form still works.